The scene-tools test for annotations only covers part of their lifecycle. It checks that notes are listed, sorted and filtered, and that a new note is created on the model in the active task. Nothing checks that a note can then be edited, moved, linked to a task or deleted through the normal UI paths. Nothing checks which events reach the server along the way either. I want the existing test to carry on through that whole lifecycle, driving each step the way a user does, so regressions in any of these flows get caught.

Right now the test opens a project with a tower and two notes, "Zinc" and "Apron". It checks how the annotation menu lists, sorts and filters them. Then it places a new note on the model and asserts that the selection holds a single AnnotationPC near the picked point and that the rows read "New Annotation". It stops there. Every flow after creation is untested, and the test never asserts the full sequence of messages sent out.

I'll extend this same method rather than write new ones. The setup is expensive: opening a project, building a tower and placing a note. Each later step also depends on the state the earlier one leaves behind, namely the selected note, the active task and the menu's filter toggles. The method name has to change to say it now covers editing, linking, moving, deleting and their events.

For editing I'll act like a user. I find the InspectorView that has a SelectionInspectorInstaller, wait for the Deets.InputFieldView whose field is named "Title", set the text to "Crane base" and fire onEndEdit, then wait for a LabelledButton with text "Apply" and click it. The inspector builds its children asynchronously, so every child lookup goes inside HeadlessPlayer.RunUntil with the same 1000/10 limits the test already uses. Calling the annotation service directly would skip the inspector binding, and the binding is what I want covered.

For moving, I record the note's position, tap RightArrow, wait until Sent() contains "transform", and assert the position changed. I only assert inequality because I don't want to pin the nudge distance.

Linking is the trickiest part. The first non-template toggle in the filter toggles is probably the one that widens the list, because turning it on shows all three rows, "Apron,Crane base,Zinc". I click "Zinc" in the menu and wait for an ISelectionContextActions entry named "Add Annotation to Task", then invoke it. Turning on the second toggle should narrow the list to the active task's notes, so "Crane base,Zinc" proves the link worked. Using ElementAt indices is fragile if the order of the toggles changes, but that's what the menu exposes now. I should check which toggle means what before relying on it.

For deletion, I reselect the created note with ApplySelection, because clicking Zinc changed the selection. Then I tap Delete, wait for a UserInputView that has an AcceptButton, click it, and expect the rows to read just "Zinc".

The final assertion pins the entire Sent() sequence: "new", "new", "new", "update", "transform", "set-tasks", "remove". That is three creates (two seeded notes plus the placed one) followed by exactly one message for each step. An exact sequence also catches duplicate or missing events, not just their presence. No production code should need to change, as long as these UI paths already work.